The presentation control that sends selected notes no longer compiles against the current model. It imports `ManagerNFSe.Modelo.Dto.Sistema` as a namespace, but `Sistema` is now a type that holds the nested enums. It also uses enum member names that no longer exist, for the control-code RPS mode and for the authorized note status. The control needs to build again and behave as before: notes are ordered by the configured RPS mode, and the return message appears whenever a note is not authorized.

Right now the control brings in `TipoGeracaoRps` through a namespace import of `ManagerNFSe.Modelo.Dto.Sistema`. It sorts `listaNotasSelecionadas` by `CodControle` when the mode is `TipoGeracaoRps.SequenciaArquivoControle`, by `NumeroRpsGerado` when it is `SequenciaRps`, and probably by note number otherwise. After the two submission flows, it compares `arquivo.Status` to `StatusNota.Autorizado`. Since `Sistema` is now a class, a plain using does not bring its nested enums into scope, so I'm switching to `using static ManagerNFSe.Modelo.Dto.Sistema`. I could qualify every enum reference instead, and one related file already does that in places, but the sibling controls take the `using static` route, so I'll stay consistent with them.

For the renamed members, the control-code mode is now `TipoGeracaoRps.CodControle`, the same name the other files switch on when they pick the code as the number. The authorized status is now `StatusNota.Autorizada`. I still need to check where `StatusNota` lives to be sure it resolves under the new imports. This is only a rename: the sort keys, the fallback branch and the check that shows `arquivo.Mensagem` all stay the same. A test should fix the order for each `ModoGeracaoRps` value and confirm that the info message appears for any status other than `Autorizada`, including `Erro` and `EnviadaProcessamento`.